Tap and Drag each look up their target by name twice, and every lookup builds each active object's path twice. In scenes with many active objects this doubles or quadruples the work per tap or drag. It also leaves room for the press and its pointer position to refer to different objects. Each gesture should resolve its target once, with the same matching rules as today.

Right now Tap calls Find(name) once for Engine.Press and again inside Pointer. Drag does the same: one call for the pointer and another for the press. Find walks Engine.Active() and, for every object with a Collider2D, calls Path(go) up to twice, once for the equality test and once for the EndsWith test. So a single tap means two full scans and repeated path building. The press is also only tied to its pointer by the hope that both scans return the same "newest" object. In each gesture I resolve the target into a local and pass that one object to both Pointer and Press.

In Find, I filter on Collider2D first and then test a single expression, ("/" + Path(go)).EndsWith("/" + name), so Path runs once per candidate. That covers both the full-path match and the trailing-segment match. Because of the leading slash it won't match a partial segment like "xButton" for "Button". LastOrDefault keeps "newest wins", and the ArgumentException for no match is kept. A test should pin exact-path matches, suffix matches, rejection of partial segment names, and that the last matching object is chosen.